The fade-in test for music and the loading screen does not go through the real game flow. It calls a helper fight, forces the start-with-fade-in setting on, loads the stage by name and calls the main-menu handler directly. It never shows that picking a Versus stage from the menu actually brings up the loading screen, that music fades in behind it, or that the camera fade starts only after the screen is closed. The test should drive the real menu and in-game buttons, so it checks what a player actually experiences.

Right now Menu does three things. It resets with Fresh(save), clicks through the mode and the listed buttons, and then always waits 30 frames, clicks LoadingScreen/Content/CloseButton and waits 90 more. Story and Versus both go through it. J10_FadesWithMusicAndLoadingScreen does not use it at all. It calls Fight(), sets GameSettings.Instance.StartWithFadeIn by hand, calls Host.Load("west") and later calls game.OnMainMenu(). So the test sets up the fade itself and never checks the loading screen the real flow shows.

I want J10 to reach the stage the way a player does, and to stop at the moment the loading screen appears. Because Menu always closes that screen, I'm moving the close step into a small Close() helper. Story and Versus will call it after Menu, so they behave exactly as before. J10 can then call Menu with only two ButtonRight clicks and click the last Canvas/ButtonRight itself. After that click I assert that NextScene() is "west" and let 30 frames pass. Adding a flag parameter to Menu would also work, but splitting the step keeps each helper doing one job. It also leaves the existing call sites readable.

Once the screen is up, the test checks that the in-game music volume is in the 0.2–0.8 range and that LoadingScreen.IsVisible is true. Then it clicks the close button and waits 30 frames. Only after that should the camera's FadeInProgress be mid-way. The round must not have started yet, and the loading screen must be gone. After 32 more frames, the controller's OnFadedIn should have started the round.

The exit path also goes through the UI now. The test clicks Canvas/Pause, then Canvas/InGameMenu/MainMenu, then Canvas/ConfirmBox/Yes, and waits four frames. The existing fade-out and sound assertions stay the same. The frame counts are tight, so the close click has to come after the music check and before the camera check. I still need to confirm that the Versus menu really starts with a fade-in when the setting is not forced. I also need to check that the pause and confirm paths exist under exactly those names. If either is wrong, the test fails on the flow and not on the fade timing, which is the honest result.